The helpers that calculate and recalculate elevations for a list of elements still build their coordinate calculator with the command data alone. The calculator's construction now takes an explicit choice as well, so both helpers need to state that choice consistently, or they stop compiling. The file also carries imports and a type alias it no longer uses. These should go so that the file compiles cleanly against the reorganised sort-mark configuration code.

Both `CalculateElevationss` and `RecalculateElevations` create a `CalculateCoordinates` from the `ExternalCommandData` alone, then loop over the elements and write the result into the named parameter. Across the project the calculator's constructor is changing to take a second boolean, so these call sites have to pass one. I'm passing `false` in both. What that flag controls, and what `false` means for these helpers, I still need to check at the constructor. Both helpers should pass the same value, since recalculating ought to behave like the first calculation. A test should pin down that calculating and then recalculating an element gives the same parameter value.

Separately, the sort-mark configuration types are being reorganised into the `SortMark.Config` namespace, which this file already imports. That makes the `Datamodel` alias for `Config.Data` redundant. The `Tallenex.Revit.Licencing` import also appears unused here, so both usings go. Before deleting them I'll confirm that nothing in the rest of the file still refers to `Datamodel` or to a type from that namespace. Any remaining reference would break the build.